The handler in PickaxeManager that reacts when the player selects a pickaxe takes its index through a parameter called "hmmmmm". The name says nothing about what the value is, which makes the method harder to read and maintain. The parameter should have a clear, descriptive name, and behaviour should stay exactly the same.

whickPickIsPicked takes an int that is the selected pickaxe index, and it uses that one value in four places. It sets PickTime to 1.5f divided by (1.0f + index*0.8f). It switches on it to turn the matching picc image white after setAllActive. It stores index-1 in zaCuvanje.kojiPick before calling sacuvajPick. And it assigns the index to pickedPick. The parameter's name, hmmmmm, tells a reader none of this, so I'm renaming it to pick and updating every use inside the method.

This is a pure rename, so the arithmetic, the switch cases, the minus-one offset and the save call all stay the same. I'm not renaming the method itself, even though the spelling "whickPickIsPicked" is odd. Callers, and probably button OnClick bindings set up in Unity scenes, refer to it by name, and changing it could silently break those bindings. Parameter names don't take part in those bindings, so this rename needs no changes elsewhere. A quick check in the editor should confirm that selecting each pickaxe still highlights the same image and saves the same value.